Two wrappers in the TZF.Net code, the ISO date-time parser and the spatial sampling distance getter, store their result in a local variable only to return it on the next line. I want these simplified so the code reads more directly, with no change in behaviour.

The date branch calls DateTime.ParseExact on the first 15 characters of IsoDateTime using "yyyyMMddTHHmmss" and the invariant culture. It stores the result in myDate, then returns it after a blank line. The distance getter puts the long from TZF_SpatialSamplingDistanceInMM into a local called distance and returns that. Neither local is used for anything else, so both add lines without adding meaning. Returning the call result directly is the smallest rewrite, and I see no reason to restructure further.

Behaviour has to stay exactly the same. A string shorter than 15 characters still makes Substring throw into the surrounding catch, which returns null. Whatever conversion happens from the long to the getter's return type stays as it is, so the existing comment about float rounding above 2^24 still applies. I keep both comments. Nothing outside these two spots needs to change. Existing tests for date parsing (both valid input and input that is too short) and for the distance value should pass unchanged.